With the face-recognition secondary display (扫脸小屏) turned on, the face picture the camera loop sends from its worker thread does not reliably appear on the customer's ad screen. Setting the picture can touch the screen's controls off their own thread, which Windows Forms rejects when its cross-thread check is on, as it is under a debugger. The face should appear on the customer screen whenever it is sent, whatever thread sends it. A test should cover this for the advertisement screen.

When a face image arrives in the non-clearing branch, the handler sets imgFace.Image directly on the caller's thread. Only if the picture is hidden does it call imgFace.Invoke to make it visible. The camera loop calls this from a worker thread, so the Image assignment already runs off the UI thread. The Invoke has its own problem. Before the picture box has first been shown it probably has no window handle, and in that case its Invoke would probably just run on the calling thread. So on exactly the first frame, when Visible is still false, the marshalling does nothing useful.

The fix is to wrap the whole update, the Image assignment and the Visible check, in the form's own Invoke. The form is already showing, so it has a handle and marshals correctly. I could add InvokeRequired checks or force the picture box's handle to be created, but going through the form is simpler and covers both operations together. I'll leave a short comment saying why it uses the form and not the picture. The clearing branch isn't touched here and probably needs a look at some point.

The test should open the advertisement screen, save the FaceRecogSecondaryShow setting, and then turn it on and run FaceSecondaryShow on the UI thread. After that it sets Control.CheckForIllegalCrossThreadCalls to true so any off-thread access throws. It sends a bitmap through SetSecondaryFaceImage from Task.Run and waits, then asserts on the UI thread that imgFace is visible and holds that exact image. The finally block must restore the check flag and the saved setting and close the screen, because these are global state shared with other tests.